The upper bound for the star's random particle delay is named `maxTimeToSHowParticle`, with a stray capital H. It doesn't match its companion `minTimeToShowParticle`, and that makes it easy to mistype. It should be spelled consistently, and the particle timing should behave exactly as it does now.

S_Star keeps a minimum of 4.0 and a maximum of 8.0 seconds for the delay between collect-particle spawns. `InstantiateCollectParticleOverTime` loops forever. On each pass it picks `currentTimeBetweenParticleInstantiation` with `UnityEngine.Random.Range` between those two fields, waits that long with `WaitForSeconds`, then calls `InstantiateParticle`. The maximum field is spelled `maxTimeToSHowParticle`, which breaks the pattern set by `minTimeToShowParticle`. That is purely a naming slip.

I'll rename the field to `maxTimeToShowParticle` and update its one use inside the coroutine, leaving the value at 8.0f. The field is private and not marked serialized, so Unity shouldn't have stored a value under the old name, and no scene or prefab data should be lost. Still, I should search the project for any other reference to the old spelling, such as reflection or string lookups. There's no behaviour change to test beyond checking that it compiles and the delay still falls between the two bounds.